The tasks-folder test only checks the folder labels listed in the form's model ("Inbox", "Ongoing", "Closed", "All"). It never looks at what Android actually renders. It should instead confirm that the native view holds exactly one section view for each visible section that has visible children, and that the last view is the footer, not a section. A layout bug in the renderer could slip past the current test.

Right now the test waits until the Inbox entry shows 3, sleeps a second, and then compares the labels of the NavigateFormEntry children against a fixed list. That proves the view model is right but says nothing about the renderer. I want to look into the Android tree. I get the FormViewRenderer through Platform.GetRenderer, take the first child of its Control as the container, and list its children. That has to run in app.OnMain, because it touches native views, so I copy the results out into locals. In the same main-thread block I count the expected sections as the sections that are Visible and have at least one Visible child.

There are two assertions. First, the number of FormSection_Android views equals that count, so hidden or empty sections do not get a view. Second, the last view is not a FormSection_Android, which pins the footer at the end. I won't pin the exact labels or the footer's concrete type, because the layout may change.